The parameter grid throws while setting up its keyboard handling, because the existing Escape mappings are dropped while the mapping collection is still being walked. Switching the Parameter column between its "Name (Number)" and "Number - Name" forms also crashes whenever a row has no Name or Number value. The grid should build cleanly with exactly one Escape behaviour, and both display forms should work on rows with missing values, treating a missing value as empty text.

Right now the grid loops over this.KeyActionMappings with foreach. For every mapping whose KeyCode is Keys.Escape, it takes that mapping out of the same collection. Changing a collection while enumerating it normally fails as soon as the first Escape entry goes. I will loop over a snapshot instead: Cast<GridKeyActionMapping>().ToList(), which needs a using for System.Linq. The mapping collection is probably non-generic, which is why the Cast is there. A backward index loop would also work, but the snapshot keeps the existing foreach shape and its filter unchanged. If several Escape mappings exist, all of them still get removed before the one new mapping is added.

In the two loops that rebuild the Parameter column, each row's Name and Number values are turned into text with GetCellValue(...).ToString(). If a cell returns null, that call throws partway through, inside BeginUpdate/EndUpdate, so the grid is left mid-update. Convert.ToString returns an empty string for null and for DBNull, so such a row simply shows " ()" or " - " with the missing part blank.

Tests should check that a grid starting with an Escape mapping builds without an exception and ends with exactly one Escape mapping. They should also switch a row with a null Name or Number between both display forms and check the resulting text.